In the crawl editor, pressing Enter while a weather crawl's background has focus fires the form's accept button, which is the transparent-back-colour button. That is wrong: Enter there should do nothing surprising. The editor should stay open and keep the crawl's text entries as they are.

The designer code sets the form's AcceptButton to cmdTransparentBackColor. Any Enter keypress that reaches the form without a control consuming it is routed to that button. So when the user builds a weather crawl and then presses Enter with focus on pnlBackground, the form treats it as a click on the transparent-back-colour button. That button has no business acting as a default action. I'm dropping the AcceptButton assignment rather than swallowing Enter on the panel. The panel is only one place where the key leaks through, and an accept button that changes colours is wrong for the whole form. Other handlers that rely on Enter, such as the text boxes, probably still need a look to confirm none of them depended on this routing.

The test builds a weather crawl for "Seattle" through subWeatherUI and subCreateWeatherCrawl, then focuses the background. It sends a WM_KEYDOWN for Enter through PreProcessMessage, which is where dialog-key handling and the accept button act. It then asserts that the editor is still visible and that there are still 10 text entries.